The nested `struct_GP` holder in `FortisParametersManagerBrick` declares the Fortis interpreter reference and the attribute-to-mnemonic dictionary alongside the firmware version. This file also imports namespaces it no longer needs. I want this file trimmed to the firmware version, with the other members living elsewhere, and existing callers still compiling.

Today `struct_GP` is a plain public nested class in this file with three fields: `ps3Interpreter`, `dicoParamMnemoByAttValue` and `FirmwareVersion`. The brick itself is already `partial`. I can make `struct_GP` partial as well. Then this file keeps only `FirmwareVersion`, and the interpreter and dictionary fields can be declared in another part next to the code that fills and reads them. Code that uses `ps3Interpreter` or `dicoParamMnemoByAttValue` keeps compiling only if some other part of the class declares both fields with the same names and types. I still need to check that such a part exists. The alternative, moving them to another type, would force every caller to change, so a partial split is the less disruptive route.

Several using directives look unused in this file: `KernelInterfaces.IfoInterfaces`, `KernelInterfaces.DcrInterfaces`, `ArchitectureLayer.Services.Job`, `ParametersManager.Tasks` and `ParametersManager.Valorizations.Templates`. I want to drop them, but only after confirming nothing left in this file references their types. The check that pins this down is a full build, plus a run through the paths that set `FirmwareVersion` and use the interpreter, to confirm both still resolve on the same `struct_GP` instance.